The GL summary of a period and the single-field totals fail on a real database. The summary query comes out malformed, and a total throws instead of returning its value. Both should work against the shipped schema so the new business-object tests can check them.

The summary builds a UNION ALL of two grouped selects. The first part puts a space before "group by 'A' + Accum_GL", but the second appends "group by 'E' + Expense_GL" straight after sWhere. When sWhere ends with a condition and no trailing space, the SQL reads something like "...=1group by", and GetDataSet fails or groups wrongly. The fix is to add the missing space so the two halves are built the same way. I could instead make sWhere always end in a space, but that would touch every caller and be harder to check.

The scalar helper unboxes ExecScalar's result with a direct (decimal) cast. That only works when the provider returns a boxed decimal. A SUM over a float or integer column probably returns a double or an int, and the unbox throws InvalidCastException. Converting with System.Convert.ToDecimal accepts any numeric type. It still fails on DBNull, which an empty SUM can return, so that case needs a look. Tests should run the summary with a non-empty filter and take a total over the stored depreciation columns.